On the numeric input screen, the keypad is sized from the form's outer Width and Height, which include the border and title/menu areas. As a result, columns come out too wide and the keypad too tall, so keys overflow or get clipped. The keypad should fit exactly inside the form's usable area.

Right now the resize branch sets cskMain.Height to this.Height minus lblAirBottom.Top minus lblAirBottom.Height. It also derives ColWidth from this.Width / 5. lblAirBottom.Top is a client coordinate, but this.Height and this.Width are the outer bounds of the form. Whenever the form has non-client chrome, the keypad is given more space than it really has. Because RowHeight comes from cskMain.Height / 3, the row heights and the font choice that follows are off as well. The fix is to measure against ClientSize.Height and ClientSize.Width. That keeps every value in client coordinates. I'm keeping the integer division and the Floor call exactly as they are. This change only fixes the coordinate space.

The new tests set ClientSize to 240×300 and then click at the centres of the key bounds. For that to work, the key layout has to follow the client area. A test should check that the keypad's bottom lands on the client height. It should also check that each column is one fifth of the client width, for example 48 when the width is 240. Other places that read this.Width or this.Height probably need a look too.